The skip-animation label ignores its fadeInSpeed and fadeOutSpeed fields. It always fades by fixed per-frame amounts, so tuning those fields does nothing. Also, calling fadeOut during a fade-in, or fadeIn during a fade-out, leaves both fades running at once, and they fight each other. Fades should honour the configured speeds, and the most recent request should win.

Right now Update in skipAnimationGUI adds a hardcoded 0.05 to alpha while doFadeIn is set and subtracts 0.1 while doFadeOut is set. The existing comment even admits that the fadeInSpeed and fadeOutSpeed fields are ignored. I'll step by the fields instead and update the comment. The steps stay per frame, so the speed still depends on frame rate. I'm not moving to time-based fading, because the other GUI classes share the same per-frame pattern and I want them to stay consistent. The stop checks stay as they are: alpha < 1 for fade-in, alpha > 0 for fade-out. Alpha can still overshoot slightly past 1 or end slightly below 0.

The second problem is that fadeIn and fadeOut only ever set their own flag. If both are set, Update applies both steps in the same frame. I'll have each of them clear the opposite flag, so the latest call takes over. Alpha isn't reset, so the new fade continues from wherever alpha currently is. logoGUI, solleviaHighScoreGUI and GenericHighscoreGUI get the same treatment. A test should call fadeIn and then fadeOut before the fade-in finishes. It should check that alpha drops by fadeOutSpeed per frame and that show becomes false once alpha reaches 0 or below.